The main form's class is `MainForm`, but its load and close handlers are still called `FirstForm_Load` and `FirstForm_FormClosed`, and the lane list field is misspelled `lanList`. The names should match the form and read correctly, so the code and its tests are easier to follow.

The form's `Name` is "MainForm", but the designer wires `FormClosed` and `Load` to `FirstForm_FormClosed` and `FirstForm_Load`. That naming is unclear and does not match the form. I rename them to `MainForm_Load` and `MainForm_FormClosed`, both in the code-behind and in the designer wiring, so nothing breaks at compile time. While I am in here, I rename `lanList` to `laneList` at its declaration and where `InitNplot` uses it. I also fix the comment on `isClicking`. It says the flag tracks Ctrl multi-select, but it actually guards against a second connect or disconnect click while one is still being handled.

The behaviour stays the same. The wiring test reads the handler method names for `LoadEvent` and `FormClosedEvent` on `Form`, so it has to expect the new names. Otherwise it fails, even though the events still fire. The test should pin down that both events stay hooked under the `MainForm_` names. Any other references to the old names still need a search.